The builder method that turns a ProgrammedActvDctvWrapper into bytes for the panel's EEPROM is named ReadPrgmdActvDctvWrapper, even though every caller uses it to write. The name misleads readers of the save paths. It should be named for what it does, with all callers updated.

In this save routine, the code builds dataToSend by calling WriteInformationBuilder.ReadPrgmdActvDctvWrapper. It passes the bytes to EEPROM.WriteEEPROM for RegionToRead.PROGRAMMED_ATV_DTV and sends the packet over the socket. The write only counts as successful if the panel's reply passes the check. The builder's own doc comment says it returns bytes to be written to the device, so "Read" is simply the wrong verb. I'm renaming it to WritePrgmdActvDctvWrapper. I'm not adding a wrapper or keeping an alias, because a lingering Read name would keep the confusion alive. Read4010x02ab has the same problem, and I'm renaming it to Write4010x02ab in the same pass.

The byte layout, the data.Length passed to WriteEEPROM, and the CheckWriteAnswer handling stay exactly as they are. This is a pure rename. Every call site has to move with it: the several programmed-activation datasources and the general config writer. Otherwise the build breaks. A test should check that the renamed builder still returns the same bytes for a known wrapper, so nothing but the name changes.